Energy shots from the sampler are not reliably reflected on the Plus2 (old) form. The FIT/energy LED updates arrive on the sampler's read thread and touch controls directly, so the display and the energy chart can miss or mangle shots. Every shot should update the LEDs and value and latch as its own chart column.

Today SetLedColorFIT writes straight to Number.EnergyLed1, the numeric label colour and the other display controls. It is called from the sampler's read thread, not the form's thread, so WinForms controls are updated cross-thread. That can throw, or silently misbehave, and I suspect it is why successive shots don't each latch into the energy chart. The method already queues TimerFitLedEnable with BeginInvoke for the Ledcolor = 3 case, but the body above that still runs on the wrong thread.

The fix is the usual guard at the top: if InvokeRequired, BeginInvoke a lambda that calls SetLedColorFIT again with the same arguments, then exit. I use BeginInvoke rather than Invoke so the read thread never blocks waiting on the UI, which could deadlock on close. I'll declare a small parameterless MyDelegate type and use it here and for the TimerFitLedEnable queueing, in place of MethodInvoker. The same guard belongs in SetLedColorEnergy, which runs on the read and timer threads. The matching methods on the other forms need it too. A test should keep feeding shots every few seconds and check that at least two new points land in the chart series, each near the injected energy.